The gauge-full abilities currently do nothing when an ally uses a skill. A character who has them should gain special-move gauge each time an ally uses a skill, by that ability's amount, and the gauge should never pass full (1000). Separately, HasSuperSkillAbility lumps the two SuperSkillFull abilities in with gauge ownership. It should report only whether the character actually owns a special-move gauge.

HasSuperSkillAbility today returns true for AddSuperSkill, SuperSkillFull or SuperSkillFull2. Its comment says it means "has the gauge abilities (gauge full and special-move boost)". That is too broad: I want it to mean only that the character owns the gauge through AddSuperSkill. The caller sites still need a look, to confirm that nothing relied on the SuperSkillFull variants making it true.

For the gain itself, I'll add a handler that is called whenever an ally uses a skill. It builds _cAbilityAddSuperSkillList lazily from GetAbilityList(ABILITY_TYPE.AddSuperSkill) on the first call and caches it, so later calls skip rebuilding the work objects. For each entry it adds (int)_addValue to sskillGauge and clamps the result to 0..1000. Clamping on every step keeps stacked abilities from overshooting and negative values from going below zero. Whoever dispatches ally skill use must call this handler, and I still need to find that spot. A test should check that one ability adds its value, that several abilities stack, that the gauge caps at 1000, and that the list is built only once.